On Mono, closing the expense-item name dialog (frmKeihiName) leaves the calling window disabled, so the user can no longer work with the screen they came from. The dialog should close cleanly and give control back to its caller. The next time it opens, it should start empty.

Right now the button handler in frmKeihiName enables frmOutSet's two save buttons and then calls Me.Dispose() directly. The dialog is shown with ShowDialog, so it disposes itself while the modal loop is still running. Under Mono, the owner window then never gets re-enabled. If I only switched to Me.Hide or Me.Close, the owner would come back. But the same form instance could then be reused with its old contents, and the next opening should start empty.

So the plan is to close first: Me.Close() lets ShowDialog unwind normally. Then I dispose in a FormClosed handler, which keeps the start-empty behaviour. The same pattern applies to frmStockName and frmStockInName. A test should check that the owner form is enabled again after the dialog closes, and that reopening the dialog shows no leftover input.